When a user asks to resend the login OTP and the resend request fails, the "Re-sending pin..." loading indicator stays on screen and blocks the login flow. The loading overlay should always be dismissed after a resend attempt, whether it succeeds or fails.

Right now the resend handler tracks the analytics event, shows the "Re-sending pin..." loading state, restarts the SMS retriever receiver, awaits _onResend for a new pin id, and only then calls HideLoading. If StartSMSRetrieverReceiver or _onResend throws, HideLoading never runs, so the overlay stays up. Whatever catches the exception further out probably doesn't dismiss it either, though I still need to check that.

I'll wrap the receiver restart and the resend call in try/finally, with HideLoading in the finally block. I'm declaring newPinId before the try so that _pinId is assigned only after a successful resend. On failure, _pinId keeps the old value and the exception still propagates unchanged. I'm deliberately not catching the error here, because error reporting belongs to whatever handles it today. A test should make _onResend throw and assert that HideLoading was called and _pinId is unchanged, and it should also confirm that a successful resend still updates _pinId.